The meta tag condition evaluation that decides whether a meta tag applies to a product matches condition types, product properties and operators against bare integers (1, 2, 3 … 10 and 0 … 5). That makes the logic hard to read and easy to break. One comment even labels manufacturer matching as "Vendor". The project already has named values for these conditions, and the evaluation should use them so it reads the same way the rest of the plugin describes conditions. Behaviour must stay exactly as it is today for every stored condition.

Today the evaluation loop switches on `metaTagCondition.ConditionTypeId`. Case 1 handles product properties and case 2 handles specification attributes. Inside the product branch it switches on `ConditionPropertyId`: 1 is category, 2 is manufacturer, 5 is pre-order, 6 is free shipping, 7 is special price, 9 is old price, and 3, 4, 8 and 10 fall through to a shared numeric comparison block. Operators are compared as `ConditionOperatorId == 0` through `5`. The only way to know what each number means is the trailing comments, and one of them is already wrong: it says "Vendor [2]" over code that calls `_manufacturerService` and compares `ManufacturerId`.

I want to replace every literal with the named values the project already uses for conditions. Those are `ConditionTypeAdjustment` for the type, `ConditionProductAdjustment` for the product property and `ConditionOperatorAdjustment` for the operator. I'll read the type and operator through the typed `ConditionType` and `ConditionOperator` properties on the condition rather than the raw ids. I also want to fix the manufacturer comment. I'm deliberately not restructuring the evaluation, for example into per-property handlers. The goal is a readable, behaviour-preserving change, and a larger refactor would make it much harder to confirm nothing moved.

`ConditionPropertyId` has no typed counterpart used here, so I cast it to `ConditionProductAdjustment` in the switch. In the shared block that handles price, quantity, age and discount, I'll keep comparing the int id, but against `(int)ConditionProductAdjustment.Price` and so on. That avoids repeating the cast four times and keeps those checks structurally identical to what they are now.

The risk is entirely in the mapping, so I need to check each enum member's underlying value against the literal it replaces. The product enum must give Category 1, Manufacturer 2, Price 3, Quantity 4, PreOrder 5, FreeShipping 6, HasSpecialPrice 7, ProductAgeDays 8, HasOldPrice 9 and HasDiscount 10. Product and ProductSpecification must be 1 and 2. The operator ordering needs care. In the current code, 2 rejects when the source is greater than or equal, so it means less-than. 3 means greater-than. 4 rejects when the source is greater, so it means less-than-or-equal. 5 means greater-than-or-equal. The enum must put LessThanOrEqualTo at 4 and GreaterThanOrEqualTo at 5, not the other way round. I also need to confirm that `ConditionType` and `ConditionOperator` are straight casts of the stored ids with no defaulting or translation.

Unknown ids keep behaving as before. A cast to an enum never throws, so an out-of-range property or operator value matches no case and the condition is silently skipped, just as an unmatched integer is today. The specification branch still starts from `bConditionValue` equal to true exactly when the operator is not-equal, and it flips that value when a matching option is found. Nothing outside this method should need to change. The named types already exist and no stored data changes meaning, though it is probably worth a quick search for other places that still compare these ids as literals.

A test should pin the mapping rather than the syntax. Build conditions with raw stored ids for each property and operator pair, especially operators 4 and 5 against the price, quantity and age properties, with source values on both sides of and equal to the threshold. Then assert the same apply or reject outcome the integer version produces. Add one case for the manufacturer property, since its comment was mislabeled, and one for an unknown property id.